Two numeric bugs skew peak and slope estimates. The polynomial fit around a detected peak drops the right-hand boundary sample, so the fitting window is lopsided toward the left. The slope calculation evaluates the fitted curve's derivative at the array index instead of at the actual x value, which gives wrong slopes whenever x isn't simply 0, 1, 2, and so on. Both should use the correct data.

In the peak refinement, lbound and rbound are clamped to the array (Math.Max with 0, Math.Min with y.Length - 1), so both are valid inclusive indices. But fit_range is rbound - lbound, and the loop runs i < fit_range, so the sample at rbound is never fitted. With a range of 2 around index 10 that means 8 through 11, which is asymmetric and biases the vertex. Because the bounds are already clamped, making fit_range rbound - lbound + 1 is in range and gives 8 through 12, centered on the peak. Changing the clamp to y.Length instead would only matter for peaks near the right end of the array, and would still leave rbound out for interior peaks. I also update the comment's worked example to match.

In the slope loop, x_range and y_range are copied from the real x and y arrays, so the fit happens in x units. FitQuadraticAndGetFirstDerivativeAtGivenX is then asked for the derivative at i, an index. That only works for unit-spaced data starting at 0. Passing x[i] evaluates at the window's real center. A test should use non-unit or offset x, such as x = 2i + 5 with y = x², and check that the slope equals 2x. It should also check that a symmetric parabola's peak lands exactly on its vertex.